When the game-over panel opens more than once in a session, closing it replays stale animations from earlier openings along with the current ones, and the panel and buttons can end up jumping or in the wrong place. Each close should reverse only the latest opening's animation.

OpenAnimation slides ui_panel in with DOLocalMoveX and then chains the restart and share button moves. A later loop does the same for each entry tr, delayed through TimerUtil.SetTimeOut. Every one of these tweens is created with SetAutoKill(false), so it stays alive after it finishes. That is probably so the close can play it backwards. Nothing ever removes them, so every reopen stacks a new tween on the same transforms, and a backwards play on close then drives all of them at once.

The fix is to call DOKill on each target before its tween is created: ui_panel, the restart and share button transforms at the top of OpenAnimation, and tr inside the delayed callback just before its DOLocalMoveX. I put the kill for tr inside the callback rather than up front so it runs at the moment the new tween starts. I keep SetAutoKill(false) because closing still needs the tweens. I still need to check how the close path plays them back. A test should open the panel, close it, open it again, close it, and confirm every element returns to its closed position with no extra movement.